The member discount grid code works but is harder to read than it should be. The first column's alignment is set with a bare numeric cast to the alignment enum, so nobody can tell what "8" means. The save routine also copies the SQL text into a throwaway variable on every row. I want the same behaviour, with the intent visible in the code.

Today the grid is sized to rowCount + 1 rows, and the first column, rows 1 through rowCount, gets its alignment from `(AlignmentEnum)8`. The enum has a named member for this. I'll use `AlignmentEnum.CenterCenter`, but first I need to confirm that this member really has the value 8. If it doesn't, the rendering would change without anyone noticing. Other places in the project may use the same numeric cast and could get the same treatment. That still needs a look.

In the save path, `sql` starts as the DELETE statement. On each row the loop copies `sql` into `strtemp` and then rebuilds `sql` from that copy plus '‖' and an INSERT. The copy adds nothing, so appending with `+=` gives exactly the same string. The char '‖' joined to the string literal is still string concatenation, so the separator doesn't change. Escaping single quotes in the member name and formatting the discount with the invariant culture stay as they are. A test should pin down that the text handed to `gRunSQLTransaction` for two levels is DELETE‖INSERT‖INSERT. It should use a member name containing an apostrophe and a fractional discount, so the quote escaping and the dot decimal separator are both checked.